The powerup key handling and the match-3 reshuffle code use bare numbers for tile modes (2, 4, 8) and game states (15, 2). A reader cannot tell which powerup or state each number means, and a mistyped literal would go unnoticed. These spots should use the project's existing named tile-mode and game-state constants, with behaviour left exactly as it is.

The switch on `key` in the powerup handler has cases 2, 4 and 8. The bodies show their meaning: the 2 branch works on `powerSpadeNum`, the 4 branch on `powerBombNum`, and the 8 branch checks `isPowerSpade || isPowerBomb`, so it is the swap. The reshuffle code calls `game_setState(15)` at the end of the rejection particle effect, and `m3_reschuffle_disable` sets `gameState = 2`. The constants `TILE_MODE_SPADE`, `TILE_MODE_BOMB`, `TILE_MODE_SWAP`, `STATE_M3_SWAP_REJECT` and `STATE_M3` probably already exist elsewhere in the class. I still need to confirm that they are declared and that they equal 2, 4, 8, 15 and 2. If any value differs, the rename changes behaviour.

I am leaving the `isPowerupAvailable(8192/16384/32768)` bit flags and the text indices alone for now. Those are a separate family, and naming them is a follow-up. One thing needs a check: C# case labels require compile-time constants, so the tile-mode names must be `const`, not `static readonly`. Because the values are unchanged, a regression check only needs to confirm that spade, bomb and swap still trigger from their keys, and that a reshuffle still enters and leaves the reject state as it does now.